Nothing checks how the all-sheets Excel reader handles a header row with a blank cell between filled ones. The columns beside the gap could be dropped, shifted or mismatched with their data without anyone noticing. Add a test that fixes the expected behaviour.

The existing tests in this class build a small workbook with the `Sheet` helper, read it back and assert on the resulting `DataTable`. None of them covers `FindHelper.GetDataTableMapInExcelAllSheetsByFilename` with a gap in the header. That reader returns tables keyed by sheet name. A blank header cell is the case where column numbering can drift: the table's column index and the sheet's column index may stop lining up. The comment tag "053" is unclear to me, but it names this reader path. I still need to look at how the reader walks header cells to be sure what it does today.

The test writes the headers "Code", blank, "Unit" over the values "W01", "Signal", "M". It reads the workbook, deletes the temp file, and takes the "Sheet1" table. It should check two things: the column captions are exactly "Code" and "Unit", and the first row's `ItemArray` is exactly "W01" and "M". The second check matters most. "Unit" must take "M" from its own sheet column, not "Signal" from the column beside it. Comparing captions needs `Cast` and `Select`, so the file gains a `System.Linq` using.